When the portal sync runs, several failures go unreported. A portal submit call that returns false leaves the transaction marked as successful. Some company-save paths report success even when the save itself fails. Employees saved inside a company graph are stored without their pension funds, so that data is silently dropped. This should be fixed so that any failed submit or save makes the operation report failure. Each saved employee's pension funds should also be persisted along with the employee. Callers need to see accurate success flags to avoid treating partial syncs as complete.

Right now the download-state update to the portal only clears blnTransactionSuccess in two cases: when SubmitObjectToPortal returns true but the result is not "SUCCESS", or when an exception reaches the catch. If SubmitObjectToPortal itself returns false, nothing touches the flag, and the comment even documents that gap. So a failed submission is reported as a successful transaction. I'll add an else branch that clears the flag and rewrite the comment so it lists all three failure causes.

Two company-save sections have the same shape. Near the Company save there is an if whose success branch calls UpdateEntityPrimaryKeyInTempNewRecord, but with no else, so functionReturnValue is never set false when the guarding save fails. In the next function the inner failure already sets functionReturnValue false, but the outer condition has no else either. I'll add an else that sets functionReturnValue false in both places. That is smaller and clearer than restructuring with early returns, because the surrounding functions already use a single return-value variable with try/catch.

SaveEmployees only writes employee rows. Its summary says pension funds are not saved there, so the EmployeePensionFunds hanging off each EmployeeComplete are lost. After a successful SaveRow and AddToNewRecordsRowSyncStateList, I'll call SaveEmployeePensionFunds with oComplete.EmployeePensionFunds and the same key-list and message references. If that returns false, I'll set functionReturnValue false but keep looping, so other employees still save and the messages accumulate. I'll update the summary to match.

I still need to check that SaveEmployeePensionFunds can find its parent employee's new primary key. It probably relies on lsNewRecordsKeysAndSyncState, which is why the call goes after the employee's entry is added. I also need to check how it handles a null or empty list, and that no other caller already saves these funds, which would cause duplicate inserts.

Tests should pin down four things:
- A submit returning false yields blnTransactionSuccess false.
- A failed company save yields false.
- A company graph with employees that have pension funds persists those funds.
- A pension-fund failure makes SaveEmployees return false while the remaining employees are still saved.